When I switch the repo, for example to sm64ex, the renderer remembered in the settings is not always the one left selected in the render API list. Under Mono, another renderer can end up highlighted instead. The remembered renderer should stay selected after the list is rebuilt.

Right now the renderer list is rebuilt in a fixed order. The code adds the base's renderers, then preselects a renderer by repo (Moon64 and Saturn get OpenGL). Only after that does it drop DirectX 12 on systems older than Windows 10 and set LbRenderAPI.Sorted to true. Mono's ListBox keeps the selected index when the list changes. So when sorting reorders the items after the preselection, the selection stays on the old position and now points at a different renderer. I could save the chosen item and select it again after sorting. The simpler fix is to remove DirectX 12 and sort before any preselection, so the list is already final when the choice is made. A preselected DirectX 12 on an older system then selects nothing, which matches what happened before, when it was removed together with its item.

The test has to start from a list that is not sorted yet. Earlier steps have probably sorted it already, and setting Sorted to true a second time would do nothing, so the test sets LbRenderAPI.Sorted to false first. After selecting sm64ex, it should check that LbRenderAPI.SelectedItem equals Settings.Default.renderApiOthers. That is probably the value preselected for sm64ex, so the check shows the remembered choice survives the sort.